Removing a section from an ini file and saving should leave no trace of it: its comment lines and the blank line after it should go too, and the sections that follow should be saved unchanged. The test today only checks a section with plain keys at the end of the file.

The test RemovedSectionsAndKeysAreNotSaved only covers a file where section B holds a single key and is the last thing in the file. That says nothing about comments, blank lines, or sections after the removed one. I want the data to include a comment (about c) inside B, a blank line closing B, and a section C after it. After removing key b from A, removing section B, and saving, the file should read exactly A with a=1, then C with d=4. No stray comment or empty line should be left, and C should not be lost or merged into A.

I still need to look at how IniFile keeps comment and blank lines. If it holds them in a flat line list, or attaches them to a neighbouring section, RemoveSection will probably leave them behind. The fix I prefer is to make them belong to the section they sit in, so removing the section drops them as a unit. Filtering them out only at save time would leave the in-memory model wrong. The test must compare the whole saved file line by line, so any leftover line fails it.